The camera frame handler in ScreenLock builds a WPF bitmap from each captured System.Drawing frame by hand, going through a BMP-encoded memory stream, loading it into a BitmapImage and freezing it. Other parts of the code need the same conversion. It should live in one shared place, so every caller gets the same frozen, cross-thread-usable result.

Inside the NewFrame handler, which runs on the capture thread, the try block builds the image inline. It saves the frame to a MemoryStream as Bmp and rewinds the stream. It creates a BitmapImage with CacheOption set to OnLoad so the stream can be disposed right after EndInit, then freezes the image so the UI thread can use it through the Dispatcher. None of this depends on the camera code, and the CommonFunc helper class is the natural home for it. I route the handler through CommonFunc.ConvertBitmapImage(frame). I still need to check that this helper does the same steps: OnLoad caching, disposing the stream, and freezing. If it doesn't freeze, handing the image to the UI thread would throw.

The Dispatcher update after this stays as it is. The surrounding try now covers the helper call, so encoding failures are still caught. Stream disposal is the part to watch: today ms.Dispose() is skipped if EndInit throws, and the helper would be better off with a using block. A test should convert a small Bitmap on a background thread and check two things: the result is frozen, and its pixel size matches the source.